When the device detail page is closed while its background fetch is still running, the worker can crash with a null reference. The fetch completes and then tries to translate the unit and message texts and post the rendering, or the system-time update, to the root GUI, but by then closing the page has probably dropped the language helper and GUI stack. Closing the page at any moment should be harmless. A late-finishing load should quietly do nothing instead of throwing on a background thread.

Right now, after a successful fetch, the code reads this.LanguageHelper seven times to fill DaysText, HoursText, MinutesText, SecondsText, ErrorText, DeviceNameNULL and DeviceNameTooLongNULL. It then reads this.GUIStack to call RootGUI.BeginInvoke for the rendering. The system-time path does the same: it formats the date and then reads this.GUIStack.RootGUI to push the caption into systemTimeTB. Each of these is a separate read of a field that CloseUI can probably clear from the UI thread while this code runs elsewhere. So the page can be closed between two reads, or before the first one, and the next dereference throws.

The sibling ETH-list page handles this by copying ServerClient and GUIStack into locals before it starts its thread, so the thread never sees the fields being cleared. Here the reads happen in code that runs once the fetch has returned, so I take the copies at that point. I read LanguageHelper and GUIStack into locals once, return if either is null, and use only the locals afterwards. Once a local holds a non-null value, a later CloseUI cannot null it out. The system-time block gets the same treatment for GUIStack. Returning early is correct because a closed page has nothing to show.

For edge cases: if the page closes before the text block runs, the unit and message texts stay unset. The validation dialogs depend on them, but those dialogs belong to the page that is gone, so that seems acceptable. If CloseUI happens after the null check, the work goes ahead with the captured references. Whether RootGUI and the target controls are still usable then is a separate question that I'm not addressing here. Other places in this class that read these fields from background threads probably need the same look, as does the save thread that the sibling page's comment still calls exposed.

A test should call CloseUI before the fetch completion and before the system-time completion runs. It should assert that neither throws and that no BeginInvoke reaches the root GUI. A second test, on the normal path, should check that the translated texts are still set and rendering still happens.